When the item-detail lists are built from the data handle, each parsed row is added to listXMDetail, but the reader is never moved to the following row. Each loop needs to read every row once, in order, so the detail list shows the real items and not the same record over and over.

In three places the code reads JSXM, FYXJ and the other fields from pDataHandle, builds a vo and adds it to objDgmzjsfhVo.listXMDetail. Nothing after the add moves the handle forward. So the next pass through the loop probably reads the same row again. That gives either duplicate entries or a loop that never ends, depending on how the loop checks for the end. I call NextRow(pDataHandle) right after each successful Add, in all three blocks. I put it there, not at the top of the loop, so the first row is not skipped.

One edge case still needs a look. If a read throws, control goes to the catch, and the cursor does not move on that path. I should check whether the catch breaks out of the loop or whether it also needs to advance. A test should feed a handle with several distinct rows and assert that the list holds each one exactly once, in order.